The test classes for the 3rd-grade quiz app each carry their own copy of the same small helpers. These are opening a unit's selection form from Form1, finding a control by name, scanning a bitmap for dark pixels, disposing all open forms, and clicking a PictureBox through reflection. The copies have drifted: they use different names, some versions take x bounds and some do not, and they look up forms in different ways. One shared set of test helpers should serve all the test classes, so each test reads the same way and a fix to a helper lands everywhere.

In the class for units 8 to 10, `hiraku(tan)` shows `MyProject.Forms.Form1` and clicks its `Button{tan}`. It then searches `Application.OpenForms` for a form whose type name is `Form{tan}1`. `botan` wraps `Controls.Find(name, True)(0)`, and `kaita` walks every second pixel row and column from y0 to y1 over the whole width, looking for red below 128. `tojiru` disposes every open form. The `Tile` test calls `Control.OnClick` through reflection because PictureBox has no `PerformClick`. It needs an `Imports _3年小テスト.My` only for `MyProject`.

None of this belongs to these units. Unit15 has its own `hiraku`, a five-argument `kaita` with x bounds, and `tojiru`. Units1to7 has a generic `Ctl(Of T)` and a `Tangen`. Units11to14 has a non-generic `Ctl`. The reflection call to `OnClick` also turns up in Units1to7, Units11to14 and Print. These are copies of the same thing under different names and signatures.

I'll create one module, `Tegaru`, and make these classes call it. A module is the best fit in VB. Its members are in scope without qualification, so call sites stay short, and there is no base class to inherit from. The module holds `Tangen(n)`, both `Ctl` overloads, `Kurikku(c)`, both `Kaita` overloads and `Tojiru`. The three-argument `Kaita` delegates to the five-argument one with x from 0 to `b.Width - 1`, which keeps the full-width scan this class uses today. The five-argument form clamps x1 to `Width - 1` just as it clamps y1, so the full-width call checks exactly what the local `kaita` checked. `Tangen` refers to `_3年小テスト.My.MyProject.Forms.Form1` by its full name, so the `Imports` line can go from this class.

One difference needs thought. `Tangen` returns `Application.OpenForms("Form" & n & "1")`, which looks the form up by its Name, while `hiraku` matched on type name. The designer-generated Name should equal the class name, so these probably agree. The indexer returns Nothing rather than throwing when nothing matches, so a lookup miss would surface later as a null reference, not as an empty-sequence error. Units1to7 already relied on this lookup through its own `Hiraku`, which I keep there for other forms. The later lookups in this class still use type-name matching with `First`, and I leave those alone. The `Tile` test looks for a visible `Form{tan}1` after the click. That stays as a type-name search, because a tile click can leave a second instance open, and Units1to7 asserts `NotSame` for a similar case.

Across this class the renames are mechanical: `hiraku` becomes `Tangen`, `botan` becomes `Ctl`, `kaita` becomes `Kaita`, `tojiru` becomes `Tojiru`, and the reflective click becomes `Kurikku`. VB names are case-insensitive, so leftover private copies in other classes would sit alongside the module members and hide them. I'll remove Unit15's `kaita`/`tojiru`, Units1to7's `Ctl(Of T)` and `Tangen`, and Units11to14's `Ctl`, and switch Print and those classes to `Kurikku`. Unit15's `hiraku()` can keep its name but should return `CType(Tangen(15), Form151)`. Its `sheet` helper does something specific to that class and stays.

No production code changes, so the tests themselves are the check. The sets-and-answer-display theory for units 8, 9 and 10 should still see ink between rows 50 and 600, and Button12 should still hide. The sheet tests should still find ink in the question half (140 to 1000) and the answer half (1180 to 1940). The tile test should reach a visible selection form with a drawn picture. Unit15's region checks should keep passing with the shared five-argument `Kaita`. If any of them fails only because of the new helpers, the form lookup by Name is the first thing I'd suspect.